The mouse and button handlers on the main KnotMaker form use vague local names like tempString, tempPoint, tempColumn and tempRow for values that have clear jobs. One holds the modifier-key prefix for a click, one the top-left pixel where the selection panel goes, one the previous current cell, and one the layer command to run. A reader has to trace each use to learn what it holds. The names should say what each value is, so the handlers read at a glance. Behaviour must stay exactly the same.

Three handlers on this form depend on local variables whose names say nothing. CanvasPanel_MouseUp builds a string of modifier prefixes ("Alt+", "Ctrl+", "Shift+") into tempString. It keeps the previous current cell in tempColumn and tempRow so DrawTheCellBorder can restore that cell's border after a selection replaces it. It puts the result of GetTheLeftTopPixelOfThisCell into tempPoint before placing SelectionPanel. ToolboxIcons_MouseUp builds the same modifier prefix in its own tempString. LayerButtons_Click uses tempString for the command text it passes to ProcessTheUsersInput. The logic is fine. The trouble is only that "temp" forces the reader to follow each value to work out its role.

I am renaming each variable after its role. The modifier prefix becomes modifierKeysList in both mouse-up handlers, so the same idea has the same name in both places. The saved cell becomes oldColumn and oldRow, which fits the comment about redrawing the old current cell's border. The pixel becomes leftTopPixel, matching the method that fills it. In LayerButtons_Click the string becomes shortcutName, because it holds command names such as "Delete the current layer" that ProcessTheUsersInput matches as shortcuts. I also considered moving the duplicated modifier-prefix code into a shared helper. I am leaving that for a separate change, because this pass is meant to be behaviour-neutral and easy to review.

Each rename has to cover every use inside its method. For modifierKeysList that means the three += lines plus the "LeftClick" and "RightClick" concatenations in both handlers. For oldColumn and oldRow it is the DrawTheCellBorder call. For leftTopPixel it is the assignment inside the first checked block and the two SelectionPanel.Left and Top lines in the second checked block. For shortcutName it is the four case assignments, the empty-string test and the ProcessTheUsersInput call. The swap-button case leaves the string empty, and that still skips processing. All of these are locals, so nothing outside the methods is affected. I will still search the file afterwards to make sure no stale temp name is left.

While in ToolboxIcons_MouseUp I also want to change the loop over StaticLists.SpinShortcuts. Its increment is written as x = checked(x + 1), and I will make it a plain x++. The index counts up to Count - 1 and cannot realistically overflow an int, so the checked arithmetic adds nothing. The comparison x <= Count - 1 stays as it is. The loop still does not break on the first match, so every shortcut that starts with the click name still fires its own spin, as the comment explains.

I am not touching the other checked blocks in CanvasPanel_MouseUp, the one that adds CanvasPanel.Left and Top to the pixel. Those are pixel sums where the overflow check was deliberate, and changing them would be a behaviour change rather than a rename.

A test should confirm that nothing observable has changed. A Ctrl+Shift left click on the canvas should still send "Ctrl+Shift+LeftClick" to ProcessTheUsersInput. The same click on a toolbox icon should still trigger every spin shortcut whose text starts with that string. After a selection drag, the previous cell's border should be redrawn and SelectionPanel should sit at the starting cell's top-left pixel plus the canvas offset. Each layer button should still send its exact command text, and the swap-colors button should send nothing.